The double-click handler for activity items still uses the old semantic event and handler-response names, while the core double-click handlers use the new ones. It should follow the renamed vocabulary so it keeps compiling and firing on the same double-click event as the others.

Today the activity item's PreviewDoubleClick override is tagged with SemanticEvents.PreviewDoubleClick. It runs the item's default command and returns HandlerResponse.Handled when that succeeds. If there is no view model or no default command, it falls through to HandlerResponse.NotHandled. The core handlers are moving to SemanticEvents.PreviewMouseDoubleClick and HandlerResponse.Unhandled, and they now return plain Handled instead of HandledWithDataModification. The old names probably go away with that move, so this handler has to follow. Otherwise it either won't build or will be registered against an event that is never raised.

The work here is a rename and nothing else. I change the attribute's event and the fall-through response, and leave the guard logic and the Handled path as they are. The method name PreviewDoubleClick stays, because it is an override of the base class. Any other handlers or tests in the project that still use the old names need a look too. A test should confirm that a double-click on an item with a default command returns Handled, and that the no-view-model case returns Unhandled.